Many OnGUI scripts build their resolution-scaling matrix with a freshly constructed zero-vector translation, and each spells it slightly differently. Make every GUI scaling setup use one consistent, idiomatic origin translation so the scripts read alike and are easier to maintain, with no change to the on-screen layout.

In lockcursor's OnGUI, the code computes scl_x and scl_y from Screen.width and Screen.height divided by the native size. It then sets GUI.matrix with Matrix4x4.TRS, passing a new Vector3(0, 0, 0) as the translation, identity rotation, and the scale vector. The same pattern appears in nextgui, mec1, doorcount, extranext, nextsay, the study scripts, finished, chest and quest2. It is spelled several ways: (0, 0, 0), (0,0, 0), (0f, 0f, 0f). Vector3.zero is the built-in constant for that value, so it states the intent and makes the lines match.

This is purely cosmetic, because the matrix comes out the same. I am leaving the scale vectors and rotation alone. I am also not touching the odd rects that mix Screen sizes with the 1920-based matrix, since that is a separate layout problem. Nothing needs a new test. A quick visual check at a couple of resolutions should show identical placement.